Drop the server-clock estimation from the flux manager. Saved common data should take its last-update time straight from the device's UTC clock. The app should stop keeping and exposing an offset learned from ping answers, and startup should no longer ping the server just to learn its time.

Right now the manager keeps a _serverClockOffset. On startup it pings GameServer through the FluxUserClient, before the FindDeviceUser lookup, and feeds the answer to SetServerTime. The connectivity check in another class does the same after each successful ping, when _fluxManager is not null. GetServerTime then returns DateTime.UtcNow plus that offset, and the data generator uses it to stamp FluxCommonData.LastUpdateTime. The offset is only as fresh as the last ping. Before any ping succeeds it is zero, so the stamp is device time anyway. The path is indirect and inconsistent, and I am choosing to simplify it rather than make the offset more accurate.

I remove the field and both methods, along with the startup ping that existed only to set the clock. The connectivity check still calls Ping, because reached and CheckSession depend on it, but it discards the result. The generator switches to GameServer.ToSeconds(DateTime.UtcNow). Any other caller of GetServerTime or SetServerTime will stop compiling, so I need to check for them. A test should confirm that LastUpdateTime matches device UTC seconds and that the ping-based reachability and CheckSession still work.